A responsive rule's minimum version written with a dot, such as "2.5", is silently ignored on devices whose locale uses a comma as the decimal separator. Reading it back also gives comma text there. Version strings should parse and print the same way on every device, whatever the locale.

The property's setter parses the incoming string with float.TryParse using CultureInfo.CurrentCulture. On a locale where the decimal separator is a comma and the group separator is a dot, "2.5" does not come through as 2.5. It fails to parse, and the old version is silently kept. The getter calls Version.ToString() with no culture, so the text it returns follows the locale as well. Version strings are data, not user-facing text, so both directions should use CultureInfo.InvariantCulture. I keep NumberStyles.Float, and I keep the rule that unparseable input is ignored.

The comment that says the expected separator depends on the device locale has to be rewritten. The existing note about "2.10" reading back as "2.1" still holds. A test should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. It should then set "2.5" and check two things: Version is 2.5f, and the getter returns "2.5". Afterwards it restores the culture and resets the version to 1.0f.